The form page can't be opened from a URL yet, so the home screen's "Open Form" button has no working page to go to. I want that button to open the form: the web content and the Save, Delete, Edit and Create buttons should stay hidden while a loading indicator runs, with the usual navigation drawer around them. The other problem is that a bad message from the page's JavaScript bridge crashes the app. This includes invalid JSON and a "Post" reply with no "status". Such a message should be logged and dropped instead.

HandleJSMessage wraps a call to Device.BeginInvokeOnMainThread in try/catch, but the sanitising, the JsonConvert.DeserializeObject call and the dictionary lookups all run inside the queued delegate. The comment in that method already says it: the catch only sees errors raised while queuing. Malformed JSON, or a "Post" message without a "status" key, throws later on the main thread, outside any handler. To fix this I'll turn the structure inside out. The delegate is still queued the same way, and the try/catch goes inside it around the parsing and dispatch. Any parse or lookup failure is then logged with the same "Error in HandleJSMessage" line. Putting another try/catch around each lookup would only spread the same handling around. I'll update the comment about the missing "status" lookup to say it is now logged. The second BeginInvokeOnMainThread block after it stays as it is.

The other gap is that the page has no way to be built from a URI. The app's "Open Form" button pushes a new HybridWebViewPage built from Settings.BaseUrl. So I'll add a constructor that takes the URI and builds a HybridWebView that starts hidden and fills the space vertically. It registers HandleJSMessage, LoadingStart, HandleWebViewError and LoadingFinished as the bridge callbacks.

The constructor also creates the four buttons, all hidden, and wires saveButton to SaveButton_Clicked. It puts them in a horizontal row above the web view and hands that to NavigationDrawerHelper.SetupNavigationDrawer along with the shared ActivityIndicator. Then it starts the indicator and calls ShowLoading. I still need to check what SetupNavigationDrawer expects, since I'm relying on it for the drawer layout. The tests read PartialWebView and ActivityIndicator as static members, which probably means every instance shares them. That needs care if more than one form page ever gets pushed.

The tests should check the opening state. The page is shown with the bearer header and the bridge script in place, the indicator is running and visible, and the web view and all four buttons are hidden. After a LoadComplete message through the bridge, they all become visible and the indicator hides. I also want a test that sends invalid JSON, and one that sends a Post message without "status". Both should run through the bridge without crashing and leave the page where it was.